The pile schema version is hardcoded as the literal 1 in several places, and the 12-log visual count is hardcoded the same way. If the version ever moves, a spot still writing 1 would stamp new piles with a version the reader rejects, which blocks those piles. I want each of these values defined once and shared, so the writers and the reader cannot drift apart.

Right now partial-pile placement spawns the prefab, checks for a valid owned ZNetView, and writes the items, the capacity and a VersionKey of literally 1 to the ZDO. PileStorage seeds new piles with the same literal, and its fast-path check compares against 1. PileData.ReadInventory throws "Unsupported pile schema" for anything other than 1. These four places agree only because each one repeats the number. I'm moving all of them onto one shared schema value in PileRules, which already holds the shared pile helpers like VisualCount. I'm not adding a local constant in each class, because that would just repeat the same drift risk.

The placement verification lambda checks the capacity and the payload bytes but not the version. I'll leave that alone, since ReadInventory rejects a mismatch anyway. The same cleanup covers the literal 12 for visual log copies in the mesh, collider and topology code. I'll also make the mouse-button index come from subtracting KeyCode.Mouse0 instead of a hardcoded 323. A test should check that a freshly placed partial pile is read by ReadInventory without throwing, and that the stored version matches what the reader accepts.